The board tests never check that a turn made up entirely of AI players runs to completion with no human input. I want coverage showing that four AI players of mixed difficulty each use up all their moves, end up on a different space than they started on, and that the post-board menu appears with no exceptions raised.

The existing board tests drive human players and check things like a player's MovesLeft after a step, always with Host.Exceptions empty. Nothing yet sets up a board where every seat is AI and checks that the game gets through the turn by itself. That path is the one most likely to stall, for example if an AI waits on input, so I want a test that fails when it hangs rather than one that just asserts on a single step.

I'll use SetUpBoard with four AI players (Easy, Medium and two Hard) and distinct starting spaces passed as 2 through 5 with four move counts. Then I call EnterBoard and use RunUntil, giving it up to 60 as its time argument, until a "PostBoardMenu(Clone)" object exists. After that, each player should still hold exactly one monster, counting both Monsters and ScoredMonsters. Each player should have MovesLeft at 0 and a CurrentSpace different from the assumed start of 2 + i. I still need to check that SetUpBoard's first argument really is the first starting space. No production code changes.